Several staff and setup screens have no UI-level tests guarding behaviour that people rely on. Pay everyone should start each person at what they earned less their standing loan instalment, and the payslip opened from the register should name the person and what was done. Times typed into an attendance register day panel should be saved and mark the day present. The hold-commission box on Point of sale setup should list its choices with the current one chosen. The Screen locks report tile should count a lock. A daily-paid person's weekly-days-off box should show and keep what the pay applies. These need tests that drive the real pages.

No application code needs to change here. The work is to pin down, through the signed-in shop harness already used in this test class, several behaviours that a user sees on the Staff, Setup and Reports pages. Each new test opens the real page through shop.Open, all but the Point of sale test take their view model from DataContext, and where it matters the test walks the visual tree, so a broken binding or a hidden control fails the test and not only a view-model defect.

For pay, I set a monthly basis of 30000 through StaffPay.SetBasis, starting on the first of the current month, so the owner earns something. I then record an opening loan of 3000 with an instalment of 1000 through the Opening editor, reload, and begin Pay everyone. The row's TakenText should read 1000 and PayNowText should be EarnedText less 1000. The texts are formatted money, so I parse them after stripping "Rs." and thousands commas with the invariant culture; I don't want to hard-code the earned figure because it depends on the clock's day of month. Setting PayNowText to "0" keeps the run simple and still produces a payslip. After saving I assert HasResult and pass Error as the message, so a failure explains itself. Then I open the register's only row and check that PayslipDetailView shows a visible TextBlock with the person's name and one with the last entry of Slip.Did. The layout has to be flushed first with Dispatcher.UIThread.RunJobs and UpdateLayout, or the descendants may not exist yet.

For attendance, I switch to the register tab, open today's cell for the single person and wait for the panel's form. The captions matter: the CameInLabel of the first pair must appear as visible text, and exactly two TimeBox controls should have that pair as DataContext. Typing through the boxes' Value, not the pair's properties, proves the two-way binding. After SaveAsync the notice must not be "Nothing was changed.", and after a refresh today's cell should become Present. I wait with StartTests.Until because refresh is asynchronous.

The Point of sale check is narrow: the CommissionHoldBox combo must appear, hold four items, and have a selected item. An empty selection is the likely regression when the items and the chosen value bind in the wrong order, so asserting non-null SelectedItem is the point. Four items is the count the test expects the box to offer.

For the sign-ins report, I lock and unlock the screen as the owner through Host.Lock, open the staff reports family, select rpt-emp-011 and wait until it is ready. The Screen locks tile should read "1". If locks were not recorded, or the tile counted unlocks as well, this fails.

The last test loops twice over the person's Pay tab on a daily basis of 1500. On the first visit PaysOffs must be false, as the pay reads it, then I tick it and save; on the second visit, reopening the person, it must be true. Waiting until AmountField has text ensures the tab has loaded before I read the box. Together these cover the starting state and the save-and-reload trip, which are the two places the box could disagree with what pay actually applies.